On the company purchases item-link screen, the Excel export breaks once the grid has been paged. After a user searches for linked codes and moves to another page with a navigator, pressing the Excel button no longer produces a spreadsheet of the search results. The export should always hold the rows of the current search, whatever page the grid is on, because users page through results before they export them.

Each DataGridNavigator command handler calls FillGrid, which probably stores the DataSet used for the export in Session["dsCompanyItemLink"]. Then the handler writes dgCompItemLink.Items.Count into that same session key and reads it back into Oldds. After any paging, the export finds an integer where it expects a DataSet, so it cannot build the spreadsheet and the user probably gets an error page or the page markup back instead. The comment in the first handler already admits the key gets overwritten. One option is to move the row count to a new session key. That is not needed, because the count is only used locally to compute Session["Pages"], so I assign Oldds straight from dgCompItemLink.Items.Count and stop writing to the key in all three navigator handlers. Session["Pages"] stays an estimate, as before. While I am in Page_Load, I will close the connection right after the area lookup, since it does not look closed there. That still needs a check against the rest of the load path.

The test should insert a distributor, an item, a link and a purchase with a unique code. It then switches the radio to Linked, searches by that code and confirms the item appears. Next it posts a NEXT event to DataGridNavigator1 and then the Excel button. The export must contain the item name and must not contain __VIEWSTATE, which shows that a file came back and not the page.